The exam script carries small bits of redundant code. One local variable holds a value that is never read. One division casts both operands to float when casting one is enough. One list is cleared immediately after it is created. I want these removed so the code reads cleanly, with no change in behaviour.

In ExamProvider, the wrong-answer branch stores the bool returned by Fight.answerWrong() in isGameOver, but the variable is probably never read. Fight already sets ExamProvider.gameOver itself when HP runs out, so I can call answerWrong() for its side effect and drop the local. The enemy HP calculation casts both curInx and wordItems.Count to float. Once the numerator is a float, the int denominator is promoted anyway, so the result stays the same. The distractor list `used` is cleared right after `new List<string>()`, and a fresh list is already empty.

I am applying the same cleanups in the sibling scripts: the redundant cast in EnemyIcon.setProgress, the Clear after new in RankEvent and BookEvent, the unneeded cast on GetComponent in Fight, and the temporary in MissionDao.getMission. Nothing here should change behaviour. A check should confirm that the HP bar value and colour are the same for a given curInx and count, that distractors never repeat the target word, and that a wrong answer still ends the game when HP drops.